Several doc comments in the loadscreen setup manager have spelling mistakes: "lacation" where "location" is meant, and "transrorm" where "transform" is meant. These make the code look careless and are harder to search for. Fix the spelling without changing any behavior.

In SetupLoadscreenSceneManager, the triple-slash comment above the XmlNode taken from locationsList at currentLevelIndex reads "Current lacation". The one above the RectTransform fetched from readyGameobject reads "Rect transrorm of script element". Both are plain typos in comments. The code around them loads a location from the map XML and positions an instantiated script element, and none of it depends on the comment text. So I only correct the two words. I rename nothing and change no logic, because this is a cleanup and should not carry behavioral risk.

GameLogicFind has the same kind of slip, "sptite" in the returns tag of GetSpriteFromSelectedItemsByItemName, so I fix that in the same pass. No test is needed beyond checking that the project still compiles. A grep for the misspellings in other scripts is probably worth doing while I'm here.